In the animation command's search logic, the helper that rebuilds the match enumerator is named as if it only checks or validates it. It actually discards the old enumerator and starts a fresh search from the root. The misleading name makes the search-next behaviour harder to follow, so it should be named for what it does, with no change in behaviour.

For both ExecuteType 0 and ExecuteType 1, when a search animation is set and _matchingSAnimationItemEnumerator is null or MoveNext returns false, the code calls VerifyMatchingSAnimationItemEnumerator. That method runs FindMatches over _searchAnimation and _root and replaces the field with a new enumerator. It verifies nothing, so the name suggests a harmless check when the call really resets iteration. I am only renaming it to RestartMatchingSAnimationItemEnumerator and keeping its body and its two call sites as they are. Putting a validation step into the old name instead would change behaviour, and that is not the goal here.

Since this is a private-style method, the rename probably stays inside this class. I still need to search the project for other references, though no other file changes. Behaviour is unchanged. An existing or new test should confirm that once the matches run out, the next search wraps around to the first match, and that a null Current is still handled.